The jewel slot unlock check reads its open levels through the bare name `Jewel`, which no longer points cleanly at the configured slot levels. The slot-level lock needs to keep resolving to the logic configuration, so players see the right lock notice per slot.

Today the handler picks the open level for the chosen slot from `Jewel.OpenLvSlot1`, or `OpenLvSlot2` when `slotIndex` is 1, or `OpenLvSlot3` when it is 2. Below that level a lock notice shows and the popups stay open. The short name `Jewel` probably relied on a using or on a static config class that is being moved or reorganised. The same thing is happening elsewhere, where `InitTime.InitDailyDungeonHour` becomes `Logic.NConfig.Static.NService.InitTime` and the gold apple coupon index is read from `Logic.NConfig.Static.NLogic.GoldApple`. Inside a namespace chain like `...NJewel`, a bare `Jewel` is also ambiguous and could resolve to the wrong type.

I'll spell out `Logic.NConfig.Static.NLogic.Jewel` in full for all three reads. I won't add a using alias: it could clash with other `Jewel` names in this namespace, and the daily dungeon side uses the full path too. The slot logic and its branches stay as they are. Any other file that still reads the bare `Jewel` or `InitTime` config needs a look. A test should check that each slot index 0, 1 and 2 gets its configured open level and that the lock notice appears below it.